The form code has some small messiness that makes it harder to read. The bitmap paths for the Leicht and Schwer backgrounds are wrapped in redundant double parentheses. The reset routine also clears lblBewertung.Text three times in a row. The maintainer wants these spots tidied so the code reads cleanly, with the program behaving exactly as it does now.

Right now every place that loads a background, both `bmp` and `bmpAntwort` for "Bilder/Leicht.bmp" and "Bilder/Schwer.bmp", passes the path wrapped in an extra pair of parentheses. That's just a parenthesised string expression, so it compiles to the same constructor call. The reset method, which sets `FarbeRichtig` to false and blanks `BlauA`, `GruenA` and `RotA`, assigns an empty string to `lblBewertung.Text` three times. Only the first assignment matters. None of this is a bug. It is noise that makes a reader wonder whether something was meant to be there.

I'll drop the inner parentheses in all four constructor calls and keep a single `lblBewertung.Text = ""`. I'm deliberately not touching anything else here. That includes the shared use of Leicht.bmp for Mittel, which the comments say scoring depends on, and the separate `Schwierigkeit` checks around `bmpAntwort`. Those would be behavioural changes, not cleanup. The paths stay character-for-character identical, so image loading is unaffected. No new test is really needed; a quick manual run of each difficulty, plus a reset to confirm the label still clears, should pin down that nothing changed.